The test project has the same small helper written out more than once. CheckTests and StoreTests each carry a private function that writes Shift_JIS lines into a CSV in a fresh temp folder. CheckTests also keeps its own code-page-932 encoding field, and FormsTests calls GetEncoding(932) inline every time it reads a data file. These copies can drift apart, and each new test class would have to copy them again. All test classes should share one way to write a Shift_JIS test file and one Shift_JIS encoding, and the tests should keep passing as they do now.

Today CheckTests has its own Sjis field built from GetEncoding(932). It also has its own Csv(lines) function, which always writes a file named WZ1A0001.csv into NewFolder() and returns the path. StoreTests has a near copy, Csv(name, lines), which takes the file name and calls GetEncoding(932) inline. FormsTests calls GetEncoding(932) in several File.ReadAllLines calls. NewFolder and AppFile already live in the shared Friend module Ui, so that module is the natural home for the helper and the encoding.

I'll move one Csv into Ui, and the StoreTests shape is the one to keep, because the caller passes the file name. That lets StoreTests keep its calls unchanged. CheckTests then names WZ1A0001.csv at each call site: in Kiso, in Odan, in the structure-file test and in the "no workbook" assertion. I could give the shared function an optional name that defaults to WZ1A0001.csv. But an optional argument cannot come before a ParamArray in VB, and only CheckTests cares about that name, so writing it out is clearer. A shared Friend ReadOnly Sjis goes next to the helper. CheckTests' own field goes away, and its Log() keeps reading temp0.log through the shared Sjis.

FormsTests should read kasen.csv, suikei.csv, kasenlist.csv and config.txt with the shared Sjis too. Other test files may also call GetEncoding(932) or have a private Csv or Sjis of their own. I'll search for those, because a private member with the same name would hide the module one and keep a copy alive.

Nothing should change in behaviour: same encoding, same file name and a fresh folder for each call. The existing tests are enough to check this. The Kiso, Odan and Kozo checks must still read back the log they expect, and the empty-workbook case must still report "Sheet1にデータがありません。" and set ErrExist.